In the Zoom plugin's connection provider, the local holding the settings scopes is called `scope` even though it holds a collection of scopes. The name misleads anyone reading the cleanup path that deletes plugin data. Name it for what it holds, with no change in behavior.

`GetMyConnection` reads `appSettingsSnapshot.Scopes` into a local named `scope`. It uses that local once. When no timeline matches `timelineKey`, it passes the local to `_garbageCollector.Value.DeletePluginDataAsync(...).Forget()`. The value is a collection, and the garbage collector's parameter is being renamed from `readOnlyList` to `scopes` in the same cleanup. So I rename the local to `scopes` as well, and the caller and the callee read the same way. The other option is to leave the local alone and only fix the callee, but then the singular name still suggests a single scope flows into a method that takes a list.

This is a pure rename. The value comes from the same property, it goes to the same call, and the fire-and-forget path does not change. I should check that nothing else in the method refers to `scope` and that no other variable is already named `scopes`. No new test is needed. Existing tests on the missing-timeline path should keep passing unchanged.